The dev profiler graphs GPU time, CPU time and draw calls, but it doesn't report engine-level frame statistics. In particular, it doesn't show pipeline compilations broken down by kind. Those compilations cause stutter, so the profiler should show a per-frame engine stats summary that includes these counts.

Right now the profiler setup in DevHost only adds the "gpu", "cpu" and "draws" series. The `Profiler.EngineStats` hook is never assigned, so no engine summary appears next to the graphs. The numbers I need are already published as `Performance.Monitor` values: canvas, mesh, surface, draw and specialization pipeline compilations. I plan to assign `EngineStats` to the `Describe` method of a `FrameStats` instance. That object holds the viewport the profiler already uses, the list of monitors to read, and a `LastPipelines` buffer of five doubles. I prefer this to adding five more graph series, because compilations are spiky, mostly zero, and better read as numbers.

The buffer length has to match the monitor count, which is five. If someone later adds a compilation kind to one and not the other, `Describe` will probably index out of range, so I want those two to stay in step. I still need to check how `FrameStats` uses `LastPipelines`. Since it holds "last" values, it is probably taking the difference between the cumulative monitor readings each frame. A test should check that the first frame reports sensible deltas and that the order of the text follows the order of the monitors.